When the diagnosis text is longer than its box on the ECG report, the overflow is drawn again into the same box, on top of what is already there. It can also keep the report from finishing. Diagnosis text should be laid out once in its box, with any excess left out, so the page stays readable.

Right now `res` starts at 2, which is `ColumnText.NO_MORE_COLUMN`. `HasMoreText` treats that as "more text", so the loop always starts. Each pass calls `SetSimpleColumn` with the same `DiagRect` bounds and then `ct.Go()`. If the text does not fit, `Go` again reports that more text remains. The next pass then writes the leftover text into the same rectangle, on top of the lines already drawn. When `Go` cannot place anything at all, for example when a line is too tall for the box, the loop probably never ends.

The `while` suggests another fix: move the overflow to a second column or a new page. But the report has one fixed diagnosis region, so I will run the block a single time and accept that the overflow is dropped. I will turn the `while` into an `if` and keep the same rectangle and leading, and I will rewrite the comment to match. A test should use diagnosis text longer than the box. It should check that rendering finishes, that nothing is drawn twice, and that nothing lands outside `DiagRect`.